Building a block shell can leave things behind. Deltas from a previous shell carry into the next one. A prefab missing rigidbodies or colliders leaves a half-built shell object in the scene. In some cases the shell is never removed once placement finishes. Every path should clean up after itself.

When a new shell starts, the factory resets CollisionCount and sets m_ShellTemplate and m_ShellType, but it never clears m_ShellDeltas. Entries from the last shell therefore carry over. I'll clear that collection alongside CollisionCount. In the two validation failures, where the Rigidbody2D list or the Collider2D list is empty, the code logs a message, clears the template and resets the type to CRATE, but m_ShellObject is left alive. It should be destroyed with GameObject.Destroy and the field set to null, so a bad prefab leaves nothing behind.

Near the end of the method there is one branch that fades m_ShellObject with LeanTween and calls RemoveShell in the completion callback. That path needs to return right away. Every other path falls through without removing the shell, so I'll call RemoveShell directly at the end. I'm not calling it unconditionally before the tween, because that would destroy the object while the fade is still running. Tests should check three things: deltas start empty for each new shell, an invalid prefab leaves no shell object, and RemoveShell runs exactly once on both the faded path and the direct path.